The class-days screen behaves badly when things go wrong or fields are empty. When a service call fails, the user gets no error message, and the handlers carry on as if there were simply no records. After a successful save, the screen still treats the data as unsaved. Clicking a date or saving with the date or start time left blank can crash the page. Clicking a row's edit button does not select that row. Clearing the grid also leaves the unsaved state behind. The screen should show real errors, track saved and unsaved state correctly, and refuse incomplete input gracefully.

Today the completion handlers wrap their error check in a try/catch. FirstOrDefault over e.Result can throw when there is no record. In the first two handlers the catch only turns off MybusyIndicator and falls through to the count check. That path also swallows a genuine service failure: e.Error is never looked at, so the user sees an empty result instead of the reason. In the save handler the catch returns right away, again silently. Even on a good save, _SaveFlag is never reset, so the form keeps believing there are unsaved changes.

The fix I want keeps the existing structure. The catch stays where it is, because the empty-result case really does throw and should still reach the count check. Inside the catch I check e.Error. If it is set, the call failed, so I show its message through MessageBoxPopUp and return. Otherwise I fall through as before. The save handler already returns, so it only needs to show the message first. After the catch, a successful save resets _SaveFlag unless e.Result.Nvl(0) is -999, which the code probably uses as a failure marker; I'll confirm that on the service side. I'd rather not restructure these into explicit e.Error checks before touching e.Result, because that would change the flow for the no-record case, which the comments describe as relying on the catch.

Next come the null dereferences. The date-change handler calls GetDayFromDate even when sp1dtpClsDaysDate.SelectedDate is null, so it should simply do nothing then. The save/add path reads SelectedDate.Value and sp1tmpClsDaysTimeFrom.Value.Value directly. If either is null, I show the existing ThisFieldMustBeFill alert and stop. The validationSummary check before this probably doesn't cover an empty picker, so the explicit guard is needed.

In dg1btnEditDGRow_Click the handler probably works from dg1.SelectedItem. Clicking a button inside a row doesn't necessarily select that row. I'll set dg1.SelectedItem from the sender's DataContext first, so the edit acts on the row whose button was pressed. The clear routine binds a new empty collection but leaves _SaveFlag set, and its comment says so. Since discarding unsaved rows means nothing is pending, I'll reset _SaveFlag there and update the comment.

Tests should cover several cases. A faulted call in each handler should show e.Error.Message and skip the count logic. An empty result with no error should still reach the count check. A successful save should clear _SaveFlag, while a -999 result should leave it set. A null date should not fire the service call. A null date or time on save should show the fill alert without throwing. Clicking edit on an unselected row should target that row. Clearing should leave _SaveFlag at 0.